The AI's victory-progress ratings in this file carry explicit float casts that the compiler does not need: on the divisor of the council-vote rating, and on the relic-research constant in the Antaran relic comparison and division. They add noise and make it harder to see where a cast actually matters. Remove these needless casts here and in similar AI code, and keep every computed rating exactly as it is now.

The council-vote rating adds the empire's votes to its allies' votes and casts that sum to float. It then divides by a float-cast `VotesNeededToWin()`. The relic branch compares and divides the float `researchForRelicsScore` against `(float)AntaranCivilization.RELICS_TO_BE_RESEARCHED`. In each case one operand is already a float, so C# promotes the other operand on its own. The casts on the divisor and on the constant do nothing, and they hide the one cast that does matter.

That cast is the float cast on the vote sum, and it has to stay. If it goes, both operands become integers and the division truncates, so the rating drops to 0 until the threshold is reached. So I remove only the cast on the right-hand side. For the relic constant I am relying on `researchForRelicsScore` being a float, which nothing in the code shown here confirms. With that, the `>=` check and the 0.6-weighted fraction keep the same values. A zero `VotesNeededToWin()` behaves as it did before, because the division is still done in float.

The same cleanup fits elsewhere in the AI code. In the espionage rating, the colonization counts in the planner and the structure-blueprint loop, casts or `as` conversions that restate the existing type can go. For the blueprint loop I still need to check that `availableBuildables` is already typed so that `shipTemplate` resolves without the `as`. A test should confirm that the ratings do not change, especially fractional ones. For example, partial vote totals below the threshold must give a fraction between 0 and 1, not 0. A relic score below the required count must give a proportional value and must not open the portal and guardian scoring.